Some calls to EnumUtils.TryParseAndCheck in the request-handling service name the enum type explicitly, even though the out variable already fixes it. The redundancy makes the code noisier than needed. The calls should rely on type inference with behaviour unchanged.

Two places pass an explicit type argument to EnumUtils.TryParseAndCheck. The client protocol parsing passes ClientProtocol, and GetPosClientType passes PosClientType. In both cases the out argument is a local already declared with that enum type. `protocol` is initialised from ClientProtocol.Max and `result` from PosClientType.Unknown. If the method's generic parameter is inferred from the out parameter, which is probably so and worth confirming against its signature, the compiler picks the same type without the explicit argument. Dropping it changes nothing at runtime. The protocol comparison against CommonConstants.CurrentClientProtocol, the ApiException with ExpectationFailed, and the Log.Warn fallback all stay as they are.

A similar cleanup goes with this elsewhere: the order-items lambda drops its redundant OrderItem parameter annotation. There is nothing new for tests to pin down. The existing cases still apply: an empty string, a valid name, an unknown name, and a protocol above the current one. Compiling cleanly is the main check.